When the config chooser runs for GlassWorld, Eyeline, UniFit/EyeOn, UniLog, UniOnline, OpenChannel or OWOnline, it has no defaults of its own for them. The product group list, and for some clients the country and language, are not reset to what that client needs. Whatever was left in the switches ends up in the written config. The result can be groups that the client's product-group writer does not handle, or the wrong locale for the Greek UniFit edition. Each of these clients should get a consistent default set of product groups and locale settings.

Today the chooser knows presets for the WinFit family, but the other clients I care about here fall through without any product setup. The product-group writers already exist per client: WriteProductGroupsGlassWorld, WriteProductGroupsUniFit, WriteProductGroupsUniOnline, WriteProductGroupsOpenChannel and WriteProductGroupsOWOnline. Each one recognises a fixed set of group names. Nothing makes sure that ConfigSwitches.productGroups holds exactly those names before the writers run. So the list reflects whatever was in the switches before, rather than what the writer can turn into filters.

I plan one small InitConfig method per client, kept together in a "Product presets" region. Each preset clears productGroups first and then adds "All" plus the names the matching writer handles. Clearing matters because the switches are static. Without it, a second run or a leftover value would stack entries.

GlassWorld gets NL and nl-NL and the groups Nikon, HOC, Huismerk, Optiview and Stock. OpenChannel gets Promo and FF Technology. UniOnline gets the long list of brand groups. Each name has to be spelled exactly like the case labels in WriteProductGroupsUniOnline, and "Οffice" especially must be copied from the label character for character rather than retyped. UniFit gets FF Technology. When versionCode is "UOP", the Greek edition, it also sets GR and el-GR, because that writer labels "All" in Greek. UniLog uses the same writer, so it calls the UniFit preset instead of keeping a second copy.

Some clients have no dedicated group rules, and those only get "All", since their groups filter on the group name. Eyeline is one of them. It also adds "Eyewin" to addInterfaces, so that AddInterfaces applies its Eyeline presets to that link.

OWOnline splits on versionCode. "BELBEVAN" uses the WinOnline rules, so it gets the international default through SetDefaultProductGroupsInternational. Every other code gets just "All". I considered putting all of this into one big switch on the client inside the existing init. Separate methods match how the WinFit profiles are already built, though. They also let UniLog reuse the UniFit logic directly.

There are ordering edge cases. The UniFit and OWOnline presets read versionCode, so the dispatcher has to set it before calling them. I still need to check that in the code that picks the init per client, and the new methods have to be wired in there too. Eyeline's Add on addInterfaces is not preceded by a Clear. If the preset could run twice in one process, "Eyewin" would appear twice, so I want to confirm it runs once per Choose call. While I'm in the file I'll also drop the usings for DevExpress.Utils.Svg, the OderLogic backend namespace and the UserInterface namespace, since nothing in this file needs them.

Tests should go through ConfigChooser.Choose the way Program.Main does. For each client they should assert the productGroup elements in the written config. The Greek locale should appear for "UOP" and not for other UniFit codes. OWOnline with "BELBEVAN" should get the international groups, and any other code only "All". Eyeline's written interfaces should contain Eyewin.